Several ad wrappers (the Chartboost one, the AdMob ones, Appnext) have a private result-dispatch helper misspelled as "OnCallbcak". The typo makes the code harder to read and to search. The method should be spelled correctly everywhere, with no change in behaviour.

In the Chartboost wrapper, the skip path in the dismiss handler and the success path in the close handler both end by calling OnCallbcak. Before that, each handler unsubscribes from Chartboost.didCloseInterstitial and didDismissInterstitial, and the close handler also calls Load() first. The helper copies _showCallback into a local, clears the field, and then invokes the copy. Clearing first means a Show started from inside the callback keeps its own callback. I only rename the method to OnCallback and leave its body, doc comment and the order of Load() before the callback exactly as they are.

The same misspelling exists as a private method in the AdMob and Appnext wrappers, so I rename it there too and update each call site in the Fail, Success and Skip paths. Because the method is private in each class, nothing outside those files should break. I still want a project-wide search for "Callbcak" to catch any leftovers, including strings and comments. No new test is needed, since behaviour does not change. A successful compile confirms every call site is updated.